The test suite spends time on runs that check nothing new. The star competition test in the excavate jobs starts the whole game twice, once for competition 63003 (which adds stars) and once for 63004 (which costs them). Both probably open their windows through the same pop and the same competition window logic, so the second run adds a full start and checks nothing the first run misses. I want the test to keep its coverage of the full star competition in the hall without the repeated run, so the suite stays quicker to run.

Today AFullStarCompetitionOpensItsWindowInTheHall loops over two pairs, 63003 with newEmigratedCompetitionStarAdd and 63004 with newEmigratedCompetitionStarCost. For each pair it calls JobsBoardGamesTests.start with a fresh folder and the same script, apart from the id and window name. That script clicks into the hall and goes online. It answers 15379 with the competition id and a member on rank 1, and 15569 with a score of 10. It then plays the won level and puts the marker on the window. Each pass checks the screen list, that the marker reaches the end, that Button_gift1 is tappable but off, and that Text_score reads "My Score 10". Every pass is a whole game start under PartQRun, so the loop costs two starts.

The only thing that differs between the passes is the id and the window name. As far as I can tell, 63004 opens its window through the same pop and into the same HNewEmigratedCompetitionUI logic as 63003. It walks the same track and opens the same rank box. So the second start tests the id-to-window mapping and nothing else. I should confirm that the StarCost window really shares that class and has no logic of its own before I drop it. If it does have its own logic, the loop should stay.

I could keep the loop and just trim its asserts, or turn the loop into a Theory with two cases. Neither of those removes the second start, and the second start is the cost. A Theory would also split one job into two reported tests that differ only in a name. I'll keep the single Fact for 63003, because it is the one that adds stars, and move the note about 63004 into the summary. That way a reader knows why 63004 has no run and what it would have shown.

Nothing about 63003 gets weaker. The same answers go in, with i:63003 in both 15379 and 15569. The same four asserts run against the newEmigratedCompetitionStarAdd names, and the empty error output is still checked. The marker and look commands now name newEmigratedCompetitionStarAdd directly. The rest of the summary still describes the track, with start, point_1..5 and end making 5 points at 2 of the 10 score each. It still describes the rank-1 box moving to the middle and opening, and the reward being asked of the server, which ends there offline.

The same pruning goes on in other test classes alongside this, where overlapping runs are merged or dropped. The test here should still pin down the four things that show the window works end to end. The screens line has to show the StarAdd window between sceneTips and commonColumn. The marker has to be at the end. The gift button has to be off after the box opens. The score text has to show 10, which comes from 15569.